The product master screen and its print-settings form still use the product master class under the name ProductData, with the record type ProductData.ProductRecord. The tax-rate and product-branch helpers are also referred to by their old names. The other master screens follow the CLS_Mxx naming pattern, for example CLS_M50_Souko for warehouses. The product screen should use that same pattern, so the master classes are named consistently and the product screen is no harder to maintain than its siblings.

In this part of ProductMasterForm, KousinHin builds a list of ProductData.ProductRecord and keeps a single record variable of that type. It then hands the list to HinWriteList, which takes the list ByRef and walks it one record at a time in objHin. The warehouse object on the same form is already built as CLS_M50_Souko. The product master, tax and branch helpers are being brought in line with it: CLS_M52_Hin with its record type gtypHin, CLS_M01_Kazei with gtypKazeiHd, and ProductClassRepository. Because the rename touches both a class and its nested record type, every declaration has to move at once. If even one list is left typed as List(Of ProductData.ProductRecord), the project will not compile, since a generic List does not convert across element types.

In this file, only the declarations in KousinHin and the HinWriteList signature and locals need to change. The return codes stay as they are: -255 on failure, and 0 on success or when there is nothing to write. The error-message handling also stays the same. Other parts of the form also need the new types: the m_hinData field, the work tables in the list check and in FncErrCheckKobetu, the lot-flag default record, the tax list, and the object construction in the load code. ProductPrintSettingsForm's ReportPrint needs them too. A rename is better than an alias or wrapper because it leaves one name per master. A test should load the product list, then add, change and delete rows through the register path. It should check that HinWriteList still returns 0 and that the table matches what was entered, in the same way the M50 warehouse test does.